Deactivated EngageLink catalog messages that have no label set still come back as fallback results for a message name, so text that was switched off can still reach users. Only active messages should be returned for both the label-set lookup and the no-label-set fallback.

Right now, when the lookup by the user's label set runs, it asks message__v for rows matching name__v, the EngageLink category, active__v='true' and that label_set__v. It then appends a second query for rows whose label_set__v is empty or NULL. That second query has no active__v condition, and the comment above it says so outright. As a result, an inactive catalog row with no label set lands in the returned list. A caller picking the first usable entry could probably surface it when no label-specific row exists.

I'll add the same active__v='true' predicate to the fallback query and rewrite the comment to say both queries return only active rows. I'd rather filter in SQL than drop inactive rows in memory afterwards, because it matches the first query and keeps the two consistent. Ordering stays as it is: label-set rows first, then unlabelled ones. One edge case is that rows whose active__v is NULL or anything other than 'true' are now excluded from the fallback too, which seems to be the intent. Callers may now get an empty list where they used to get an inactive row, so their handling of that case still needs a look.

Tests should pin down four things. An inactive unlabelled row is not returned. An active unlabelled row still is. Label-set rows still come before unlabelled ones. A name with only inactive rows yields nothing.